The ad request URL always contains the literal placeholder YOUR_BANNER_ID, so the configured banner ID is never sent and banner requests cannot reach the right ad unit. The request should use the banner ID that is configured for the class, so that changing it takes effect.

Right now `url` is one hard-coded string with YOUR_BANNER_ID in the `s=` parameter. The class already declares `firstPartLink`, which ends at `s=`, and `secondPartLink`, which holds everything after the banner ID. Nothing uses either of them, so they exist only to be joined around an ID. The fix is to build `url` as `firstPartLink + bannerId + secondPartLink`. That keeps the prefix and suffix in one place and avoids a second full copy of the query string that could drift out of sync. Because `url` is a `const`, this only compiles if `bannerId` is also a compile-time constant string. I need to check how `bannerId` is declared.

The joined string matches the old literal exactly except for the ID, because `firstPartLink` ends in `s=` and `secondPartLink` starts with `&o=`. A test should check that `url` holds the configured banner ID right after `s=` and no longer contains the YOUR_BANNER_ID placeholder.